The logging configurator wires its "new logging report" event to a model handler called NeuesEmailKontoAnlegenEventHandler, which reads as if it creates an email account. The handler should carry a name that matches what it does, so readers and tests are not misled.

In the controller constructor, mView.NeuerLoggingBerichtEvent is subscribed to mModel.NeuesEmailKontoAnlegenEventHandler. The other two subscriptions use names that match their events: LoggingBerichtAendernEventHandler and LoggingBerichtLoeschenEventHandler. The model method takes an NiLoggingBericht, and its doc comment talks about the "Neues Loggingbericht anlegen" button. So only the name is wrong, probably carried over from an email account configurator. I'll rename it to NeuerLoggingBerichtEventHandler so it follows the event name, and update this subscription to match. In the delete handler's lookup loop, the variable tLoggingKonto has the same kind of leftover name, so I'll rename it to tVorhandenerBericht. Matching stays by Name.

The method is internal, so the only callers should be this controller and the tests. The tests call the old name directly and need updating to compile. A search for other references is still worth doing. Behaviour does not change, so no new tests are needed. The existing tests already check two things, and they should pass unchanged under the new name: adding a duplicate "Admin" throws with the ID_289 text and leaves one entry, and deleting an unknown name works as those tests expect.